In the WPF view presenter, the private helpers that build a task pane and a window name their presentation-attribute parameter `attribute2` and `attribute3`. The numeric suffixes mean nothing and make the code harder to read and review: a reader has to wonder whether other "attribute" variables exist or whether the numbers matter. I'd like both parameters to have a plain, descriptive name that fits the rest of the presenter. Behaviour must not change at all. This is a readability cleanup only, confined to these two private methods.

Right now `LoadTaskPane` takes a `MetroMvxTaskPanePresentationAttribute` named `attribute2`, and `LoadWindow` takes a `MetroMvxWindowPresentationAttribute` named `attribute3`. Each method uses its parameter in many places.

In `LoadTaskPane` the attribute drives:
- the `DockPositionRestrict` setting;
- the `GetSetting()` lookup;
- the fallback to `DefaultWidth` and `DefaultHeight` when a saved size is zero or less;
- construction of the `HWndTaskPane`;
- the `SaveSetting(taskPane)` calls inside three local functions: the visible-state handler, the dock-position handler and the size-changed handler.

In `LoadWindow` it feeds:
- `WindowStartupLocation`;
- the `HWndWindow` constructor;
- the `Owner` null check and the `GetHWndView<HWndWindow>` owner lookup;
- the `Domain` comparison passed to `CenterWindow`.

Why the names carry suffixes is unclear. Nothing in either method needs to tell apart several attribute variables, so the numbers are just noise.

I'm renaming both parameters to `attribute`. Each method has exactly one attribute in scope, and the type name already says whether it is a task-pane or window attribute, so the plain name reads well. I considered longer names such as `taskPaneAttribute` and `windowAttribute`. They would add clarity only if both kinds ever lived in one scope, and they don't. Since the methods are private, nothing outside them depends on the parameter name.

The main risk is the local functions in `LoadTaskPane`. `OnTaskPaneVisibleChanged`, `OnDockPositionChanged` and the size-changed handler capture the parameter by closure. Every reference inside them has to be renamed together. I also need to check that none of those local functions declares its own local or parameter called `attribute`. If one did, it would shadow or clash with the renamed parameter, and the closure would quietly bind to the wrong thing. As far as I can tell the handlers only take `instance`, `sender`, `e` and `args`, but I'll confirm this across the whole method body, not just the parts I remember. The same check applies in `LoadWindow`, whose loaded handler reads `attribute3.Owner` and `attribute3.Domain`. Letting the IDE do a scoped rename is the most reliable way to catch every use.

No other code should need to change. Callers pass these arguments by position, probably, so renaming the parameter doesn't affect them. Still, I'll search for any call that uses a named argument such as `attribute2:` or `attribute3:`. Those calls would stop compiling and need updating.

Once the rename is done, I'll search the file for any leftover `attribute2` or `attribute3` to make sure nothing was missed. A successful build then confirms that every reference was updated.

There's no new behaviour to pin down, so the bar for tests is that the existing ones still pass unchanged. If there's coverage around the presenter, the useful checks are these:
- a task pane with no saved settings docks right;
- a saved width or height of zero or less falls back to the attribute defaults;
- dock-position and visibility changes still persist through `SaveSetting`;
- a window with a null `Owner` is still centered on the application.

These would show that the closures still reach the same attribute object after the rename.